The public process emission service methods that list process emissions by report, by report with paging, by emission unit, and the projected listing near the end of that region do not build. They query for the public list item type but must return a list of the base process emission list item. The public service should compile and return these lists as the base type, the same way the public unit process listings already do.

Each of these methods calls ProcessEmissionData.Get<PublicProcessEmissionListItem>(...) and ends with a plain ToList(). That infers a List<PublicProcessEmissionListItem>. The declared return type is List<ProcessEmissionListItem>, and the `new List<ProcessEmissionListItem>()` fallbacks confirm it. Because List<T> is invariant, the derived-type list cannot be returned as the base-type list, so the compiler rejects it. The last method builds its items in a projection with an object initializer. It hits the same mismatch, presumably because the projected type is the public subclass. The fix is to name the target type explicitly with ToList<ProcessEmissionListItem>(). This leans on IEnumerable<T> covariance, so no per-item cast is needed.

I prefer this over Cast<ProcessEmissionListItem>().ToList() or ConvertAll. It is shorter, it is checked at compile time, and it matches what the unit process service already does with ToList<UnitProcessListItem>(). Changing the return types instead would ripple into the base class contract and the callers, which I don't want. The filters, the ordering, the paging arguments and the empty-list fallbacks all stay as they are. The items in the lists are still the public subclass instances, just typed as the base. Other service files are being adjusted in the same pass, for example the release point interface is moving out of its service file, so the whole solution needs a rebuild. A test should confirm the project compiles. It should also check that each method returns a List<ProcessEmissionListItem> whose elements are PublicProcessEmissionListItem, filtered to the requested facility or emission unit.